The tests carry game state from one test to the next: scores, cloud "finished" flags and the level-unlock cheat live for the whole process. Each menu test therefore resets by hand whatever it touched, and a failing assertion skips that reset and spoils later tests. Every test should begin with a clean game without tidying up after itself. The free (lite) first episode also has no test confirming that its locked places and its last level offer the full game.

Right now the menu tests clean up inline. One sets `finished_EP01` to true and then back to false in the middle of the test. Another sets `finished_EP01_cloud` and clears it right after loading the menu. The cheat test finishes by switching `GameMgr.Instance.CheatOn` and `Globals.LEVEL_UNLOCK` off. These resets only run if every assertion before them passes. ProgressTests and EpisodeTests each have their own `Forget` and `IDisposable` setup, plus duplicate `Goal`, `Shoot` and level-opening helpers. I would rather not add a third copy of that. Instead, `Game.Start` will do the forgetting itself: `Engine.Reset`, deleting the high-score and cloud keys, restoring the device id, a new `Score`, and setting the cheat from a parameter. Then every test starts clean no matter how the previous one ended, and the inline resets here can go. I still need to check that `Engine.Reset` clears the plain `finished_EP01` pref as well as the cloud key that `Start` deletes.

With `Play` and `Goal` shared in `Game`, a lite test is cheap to write. In a lite start, opening episode 1 and clicking the second place should show `BuyButton` and not `PanelLevels`, and `BackButton` should hide it again. Playing level 3 of the first place (which `Play` opens through the cheat, since the level is above 1) and scoring three goals should end the level with `EolBuyFullGameButton` shown and no `EolNextButton`. That is the behaviour the test should pin down.